The method that parses a query's column list and builds its tree node is hard to read and easy to misread. Its local names don't say what they hold. The extracted text is named as if it were a WHERE clause, although it is the column list. Other locals have vague names such as a "temp" list, an "other" flag, an integer that counts parenthesis nesting, and a "return" string. The two tree-building branches also use different suffixed names for the same thing. I want clear, consistent local names so the parsing and tree-building logic can be followed and maintained. The behaviour must not change at all.

This method first normalises `queryStr` with a regex replace. It then takes the substring between two tags from the string table and walks it one character at a time. An opening parenthesis raises a nesting counter and marks the current piece as an expression. A closing parenthesis lowers the counter. A dot also marks the piece as an expression. A comma only counts as a split when the counter is zero. On each split the accumulated piece is cleaned and trimmed. If the piece was flagged and does not contain a particular token (case-insensitive), a generated alias built from the counter `i` is appended and `i` goes up. The result goes into the list and onto a running joined string. After the loop the last piece is handled the same way. The original substring in `queryStr` is then replaced with the rebuilt list. Finally a `TreeViewItem` is built, and its shape depends on `type`: a query box or a query detail box, each with a child node per item.

Nothing here is broken. The problem is that the names work against the reader. `whereStr` holds the select-column text, not a WHERE clause. `tempList` is really the list of columns. `isOther` really means "this piece is an expression". `inten` is a parenthesis depth. `tempStr` and `selStr` are the current column and its generated alias. `returnStr` is the joined columns built so far. `retItem` is the tree node being assembled. The child-node locals carry S and D suffixes even though the two branches are sibling blocks and can't collide.

I'm going to do a pure rename: `columnsStr`, `chars`, `columns`, `isExpression`, `column`, `alias`, `joinedColumns`, `depth`, `isComma` and `treeNode`. In both branches the child-node locals become `itemHeader` and `itemNode`. I'll leave `treeNodeS`, `treeNodeD` and `index` alone to keep the change tight. Pulling the duplicated column-finalising code into a helper, or merging the two near-identical tree branches, is tempting because the code clearly invites it. I'd rather keep that separate, so this step is trivially reviewable as behaviour-neutral.

Every renamed identifier is a local, so no callers or other files are affected. I still need to check that the new names don't shadow or clash with anything the method already uses. `treeNode` and `column` could collide with a field or property on the enclosing class, and if they did, references would quietly bind differently. Reusing `itemHeader` and `itemNode` in both the if and else blocks is legal in C# because the scopes are disjoint siblings. I have to be careful not to touch anything outside this method. Every string-table lookup and every call such as `createProject.createBox`, `getStrBetweenTagsNoCase` and the `actions` handlers must stay exactly as it is.

Some quirks survive the rename unchanged and I'm not altering them here. The final column's alias uses `i` without incrementing it. The trimmed-and-cleaned split piece is also what gets stored. A column that was never flagged as an expression still gets no alias. Negative depth from unbalanced parentheses is handled exactly as before, so a comma then does not split again until the depth returns to zero.

A test should pin down that the rewritten `queryStr` and the list passed to `createBox` are identical for a range of inputs. These should include plain columns, dotted names, function calls with commas nested inside parentheses, expressions that already contain the alias token, and a single column with no commas. It should also check that the returned node has the right header type for each `type` value, its `Tag` equals the box GUID, and it has one child per item.